The comment on the user-mode top height limit in ElevatorControl is misleading. It says the limit sits one floor above floor 0 to leave scroll room past the top floor. The limit is really floor 1's height, the courtyard where the elevator starts, so the lobby above is out of reach. The comment should say that.

In the ControlState.User branch, mMaxHeight is 1.0f times -FloorManager.kFloorYOffset. mMinHeight is (GetFloorCount() - 1) times the same offset, and the comment above it calls that the last floor's height. So the max is exactly floor 1's height, not some margin above the top. The current comment reads as though the extra floor is padding for scrolling past the top floor. Someone trusting it might "fix" the value to 0 and open up the lobby, or think floor 1 is reachable only by accident.

The fix is to rewrite that comment and leave the code alone, because the value is already what we want. The comment should say the cap is floor 1, the courtyard where the elevator starts, and that the lobby above it is deliberately unreachable. The trailing "work space at very top" note and the mMinHeight line stay as they are. Since behaviour doesn't change, nothing new needs testing.